The RF analysis job tests only check that the display ends up showing the expected settings line. They never check that the display's plot actually draws anything. A measurement could show the right text while its spectrum or CCDF curve stays blank, and every test would still pass. Each of these tests should also confirm that the plot's trace really gets drawn.

Right now `Run` writes a TIQ record and starts the program with the job and an anchored pattern for the line. It then asserts that the log matches "^plugins;" followed by the line and "$". On the program side, the step waits until the shown text matches `args[1]` and logs either that text or "no line". Nothing looks at the plot, so a display whose trace never renders goes unnoticed. I'll add a second wait in the same step. It checks that `Drawn(job, TraceInk(p => p.Trace1))` becomes non-empty and logs "drawn" or "nothing drawn". Using `Trace1` should cover both cases, the spectrum and the CCDF curve. Whether that holds for every job still needs checking against how the helpers read the plot.

Logging a word on its own line keeps the result readable in the log, and one assertion then covers both the text and the trace. The assertion in `Run` becomes "^plugins;" plus the line plus ";drawn$". That depends on log entries being joined with ";", which is probably how the log is built, since "plugins;" already appears that way. The wait must not be skipped when no line shows up. The summary comment on `Run` also needs updating to say it checks the drawn trace.